The fleet job-order approval lists, both the generated (estimate) list and the post-close approve list, have no test showing they respect the company argument. They are checked only for the company that owns the job order. A query for a different company could still return that order, which would let users of one company see another company's job orders awaiting approval. The lists should return nothing for a company that does not own the order.

Today the fleet tests call Get_GenerateApproveList and Get_ApproveList only with company "C001". With that company they return the job order's ESTIMATED_COST of 3400 and, after closing, an ACTUAL_COST of 700. Nothing shows that the last argument actually narrows the result. If the queries behind these calls ignore the company, every company would see every job order pending approval, and no current assertion would catch that. I have not confirmed whether the queries filter on company. That still needs a look at the service and procedure code, and a fix there if they don't filter.

The clean way to pin this down is a negative case next to each existing positive one. I make the same call with the same order number, location "DEL" and "All" status, but for a company code that owns nothing ("C999"), and assert that Rows is empty. Changing only the company keeps the test focused on that filter. Filtering the returned rows in the test would prove nothing about the service, and setting up a second company would add fixture weight without gain. The generate list gets the check right after the 3400 estimate assertion, and the approve list right after the 700 actual-cost assertion following CloseJobOrder, so both phases of a job order's life are covered.